When files for a destination are loaded, the summaries come back through a different mode than when folders are loaded. LoadFilesAsync fetches publish summaries with the "for edit" flag off, while LoadFoldersAsync has it on. The two views of the same destination can therefore disagree. Both should retrieve summaries the same way, with the for-edit retrieval, so the file list and the folder list match.

Right now LoadPublishSummaries takes an isForEdit flag and forwards it to GetPublishSummariesForDestination for each destination whose ShortName matches. LoadFilesAsync passes false and then flattens each folder's Summary into numbered PublishSummary entries. LoadFoldersAsync passes true and returns the folders as they are. Because the flag differs, the two paths can pull different data for one destination. I haven't yet checked what GetPublishSummariesForDestination does differently when the flag is false; I need to look at it before relying on the flattened file list.

Both callers should use the for-edit retrieval, so I'll drop the parameter from the private LoadPublishSummaries and always pass true. I could instead just change the argument at the LoadFilesAsync call site and keep the parameter. But then nothing in this class would ever pass false, and the parameter would only invite the paths to drift apart again. Since the method is private, removing it touches only these two callers.

The flattening in LoadFilesAsync stays as it is: index-based ids, the PublishFolderId prefix when present, and DateTime.Now timestamps. A test should assert that for a given destination short name, the files returned by LoadFilesAsync are exactly the Summary entries of the folders returned by LoadFoldersAsync.